The test menu scene cannot drive the armory, merchant or tavern screens. Their upgrade, sell/buy and hire windows all sit at one spot at camera x 0 rather than over their own screens, and none of them has an okay or cancel to press. The upgrade, vendor and battle buttons are never placed, and the tavern's arrows and hire button do not exist. Tests cannot drag an item between slots. Two different icons can also end up with the same name, so a test may get the wrong one. Tests need all of this to cover equipping, upgrading, trading and hiring.

Right now the layout gives warningScreen, upgradeWindow, vendorWindow and hireScreen the same position, (0, 7, 0). The screens, though, sit at the camera x their menus move to, held in Screens. So a window that opens over the armory or the merchant comes up away from the screen the camera is looking at. None of the other three windows has an okay or cancel object either, so a test that opens one has nothing to tap to confirm it. The only input helper is Tap, which presses, waits a frame, releases and waits another. That can't move an item from a bag slot to a gear slot.

I'll handle the three windows as pairs of window and screen name: upgradeWindow with armory, vendorWindow with merchant, hireScreen with tavern. Each window goes at its screen's x with y 7. It gets an Okay and a Cancel button, named after the window, placed a little below and in front of it and parented to it so they move with it. Tests can then write "upgradeWindowOkay" and know exactly what they are pressing. A loop over pairs fits better than spelling out each window, because all three follow the same rule. The warning screen drops out of this loop. I still need to check that its position is set where its okay and cancel are built, so it still starts off-screen.

The upgrade, vendor and battle buttons are placed with the Upgrade mask near their screens. The code probably shows and hides them by moving them in y, so a test can check upgradeButton.position.y. The tavern needs a recruitButtons parent with an Animation that has idle, right and hire clips. Under it go leftArrow, rightArrow and hireButton on the Party mask, so the clips the code plays on it resolve and the buttons ride along with it.

The naming bug is in how array elements get their names. An element is named field + index, so element 0 of inventoryIcons2 is called "inventoryIcons20". That is also the name of element 20 of inventoryIcons, which is a gear slot the armory drags onto. The same happens for portraitButtons2 and any other field whose name ends in a digit. I'll put an underscore between the field and the index whenever the field name ends in a digit, giving "inventoryIcons2_1". Fields with no trailing digit keep their names, so existing lookups don't change. I'll note this rule in the class summary. The special names for save slots, delete buttons and portraitButtons3 are returned before this rule runs, so they are untouched.

Drag is a new helper next to Tap. It presses at the screen point of the first object and moves to the second, giving it two frames so the brain gets past its drag threshold, then releases and runs one more frame. Converting world positions with the camera keeps it in line with how the objects are laid out.

Tests should pin these down. Dragging a bag icon onto a gear slot should equip the item and empty the slot. Dragging between bag slots should swap them. In the armory, the upgrade button should move into view, the window should drop to y 0 when it opens, and okay should charge gold and raise the item's level. In the merchant, items should sell for half and buy at full price into the first free slot. The new names like "inventoryIcons2_1" should resolve to the merchant's second set of icons, not the armory's slot 21.